In the view model that builds the non-asset table rows, the list of assessment instances is held in a variable called `loqotr`, a name that says nothing about what it holds. It should get a readable, descriptive name so the row-building loop is easier to follow and maintain, with no change in behaviour.

Right now the code gets the assessments for `_question.AssessmentTypeId` and `_surveyId`, orders them by `Instance`, and stores them in a local named `loqotr`. That list then sets the capacity of `_rows` and drives the foreach that builds one `NonAssetTableRowViewModel` per assessment. The name is unclear and gives no hint that the list holds the ordered assessment instances. The other names around it (`instRow`, the `ins` lambda parameter) already use the word "instance", so I'm naming it `instances`.

This is only a rename of a local, so three references need to change: the declaration, `instances.Count` in the capacity hint, and the foreach source. The query, the ordering and the loop body stay as they are. Because it is local, nothing outside this method should be affected, though I'll still search for any leftover `loqotr`. No new test is needed. The existing row-building tests, if any, should pass unchanged, and it compiling cleanly is the main check.